The UI test harness cannot yet support tests of the start and till jobs. Tests do not get a clean database each, so one test's till or ticket rows can leak into the next. Closing the Till Open screen brings the start form back, so leftover forms, messages and queued answers survive into later tests. Tests also cannot press function keys the way a cashier does, cannot check several columns of a row at once, and printing fails because the header and footer files are not where the running program looks for them.

Right now the Database class starts a server, waits for the "listening" line, resets a few SplashFrm shared fields, and on dispose calls UI.CloseAll, kills the server and clears the SQL pools. It also holds a shared Value helper that returns only the first column of the first row as text. UI.Start clears Messages, creates a new SplashFrm, shows it and waits up to 15000 ms for a TillOpenFrm. CloseAll closes every open form once and pumps for 300 ms. Nothing gives each test class its own database.

The till tests need to assert things like opening balance, who opened the till and an empty close time in one go. A single-column Value makes that clumsy. So I'll move Value into the UI module, beside the other helpers tests use unqualified, and have it join the whole first row's ItemArray with "|". Then a null close time shows up as a trailing empty field, as in "250|A1B2C3D4|". Moving it off Database also means the tests don't need to qualify it.

For isolation, I'll add a MustInherit base class that owns a private Database and disposes it. xUnit creates a fresh instance per test, so each test gets its own server and data. Dispose then calls CloseAll directly. SqlConnection gets the full Data.SqlClient name, probably to avoid clashing with something imported or defined in the project.

Closing is the tricky part. Closing the Till Open screen shows the start form again, and closing one form can open another. One pass over a snapshot of OpenForms can leave forms behind. So CloseAll will run three rounds, ordering SplashFrm last in each round and pumping 200 ms after every close so the handlers run. Afterwards it clears Messages, Answers and Press, which means state queued for one test can't answer a dialog in the next. That reset replaces the Messages.Clear in Start. Start itself should show the project's default SplashFrm instance instead of a new one. The program probably reaches the splash form through that default instance, for example when it reshows it after Till Open closes. With a separate instance, tests like TillNotOpenedLetsTheUserStartAgain would be looking at the wrong form. The wait drops to 10000 ms.

Two more helpers are needed. Key calls Control.OnKeyUp through reflection so the form's key-up handlers see F1 exactly as a cashier's press would, then pumps. Click does the same with OnClick for controls where PerformClick doesn't apply. OpenTickets chains Start, F1 and the main form's tickets button, because several tests need the ticket screen. The program reads PrintHeader.txt and PrintFooter.txt, and writes LastPrint.txt, next to its executable. Under the test runner that is the runner's folder, so the constructor copies both print files into Application.StartupPath, overwriting any earlier copies.

Tests should pin down a few things. Start leaves SplashFrm hidden and loads the POS settings. An unregistered MAC keeps the splash visible with its message and no TillOpenFrm. An invalid card records "Invalid Card Please Try Again" and writes no till row. F1 opens the till as "NO USER CARD". Locking hides the main form until a valid staff card unlocks it. Each test also starts from an empty tbl_Till, which only holds if the per-test database and CloseAll cleanup really work.